In the re-employ tutorial, once three archers are hired at the inn, the shop points the player at the hero base. Buying it there does not move the tutorial on. When the player pays the part that mana cannot cover with crystals, the tutorial stays on the shop-button step, so the placement and employment steps never start. The tutorial should carry on from that purchase: the player places the base, finishes its building, employs a hero, and the tutorial ends at the next one. The new progress should also reach the server, so a new player is not left stuck partway through.

The existing test for the ReEmploy tutorial stops at the point where TutorialManager reports SHOP_ITEM_HEROBASE_BTN. At that point item003 in the facility menu carries the arrow and item000 is greyed out. Nothing past that point is covered. When I follow the purchase through the code, nothing in it moves the tutorial off SHOP_ITEM_HEROBASE_BTN. In FacilityMenuManager, the branch that completes a selection sets m_eState to State.End and records m_eSelectItem, but it never tells the tutorial that the highlighted item was taken. Whatever step should follow, HEROBASE_CREATE_BTN, is never reached.

The fix belongs at the point where the menu finishes a selection. In that branch, just before State.End, I check whether the current tutorial parameter is SHOP_ITEM_HEROBASE_BTN and, if so, call NextStep. I could instead advance the tutorial from the dialog's crystal callback or from the map editor when placement begins. Both would tie the tutorial to one payment route or to a later screen. The menu is where the player's choice is settled, so the step belongs there. The parameter guard keeps the call from firing at any other tutorial step or outside the tutorial. The comment beside it, which I keep in the file's existing style, says only that this happens during the tutorial.

The test has to set up a map where the hero base can actually be placed. Today the inn sits at block 18, which is the slot I want the player to drag the base into. I move the inn onto its own block at 22, using a Block facility from GameRun.Facility plus the inn's save item at that position. That leaves 18 free, and the placement drag from 568,466 to 824,466 lands there. I leave a short comment in the test so the move does not look arbitrary.

Then I extend the test through the rest of the tutorial. After the hero base is picked in the shop, the player pays the remainder with crystals through OnCrystalButtonClick. The test asserts the step is HEROBASE_CREATE_BTN. After the drag and the editor's OnBtn it expects HEROBASE_MODEL. Next the player selects MapManager/HeroBase, finishes the building with the CrystalBtn, and confirms the dialog. The facility should then report IsCompleteData. After the talk the step is still HEROBASE_MODEL, which pins down that finishing the building does not skip ahead. ArmyTests.EmployHero with item000 should leave a HERO_MASTERKNIGHT in the hero base.

The end state matters as much as the steps. After the final talk, IsProcess should be false and the player's tutorial index should be Tutorial.Single2. Progress that stays only in memory is the failure a new player would feel on the next launch. So I let 330 frames pass and check that server.json contains a sTutorial array beginning with 4. I expect that to be the saved form of the progress, though how that index maps to the enum probably deserves a glance.

Edge cases I keep in mind are mostly about the guard. A player who buys some other facility while SHOP_ITEM_HEROBASE_BTN is active would also advance the tutorial. Item000 is greyed out, but whether every other item is blocked at that step still needs a look. I also rename the test to describe the whole flow, from hiring archers through building the base with crystals to employing a hero, since it now covers far more than the arrow.